When spacing points along a feature line, floating-point rounding of the running distance can break the final step at the end of the line. If the pulled-back distance steps a little past the end, the last pass is skipped and its point and any remaining original vertices are lost. If it lands a little short, the loop can pull back again instead of finishing. The last pass should always run exactly once.

The loop steps d by dblval while d stays at or below dblend. When original vertices remain in lp and the next step would overshoot, d is set to dblend - dblval so the following step lands on the end. In floating point, that step can come out slightly above dblend, which fails the d <= dblend loop test. The final pass then never runs, and vertices near the end are never handled. It can also come out slightly below dblend. Then (d + dblval) > dblend holds again. If a vertex at the end still has a distance greater than d, lp is not empty and d is pulled back once more, so the loop probably repeats instead of ending.

I will allow a 0.0001 tolerance in the loop condition so a pass that lands just past the end still runs. The pull-back is also skipped once d is within 0.0001 of dblend, which makes that pass the last. Because d may now sit slightly above dblend, the test that drops a vertex lying exactly at d has to compare against Math.Min(d, dblend). Otherwise the end vertex would be kept alongside the spaced point that replaces it. I keep the existing clamp just short of the end for the curve lookup. A test should use a length and spacing whose repeated additions drift both above and below the end. It should check that the final point is produced once, that vertices are kept or dropped according to kwd, and that the loop ends.